The multi-target spit loop in this entity state uses generic local names. The search results are held in `list`, and the muzzle transform is held in `transform`, which shadows the component's own `transform` property. Readers can easily mix these up with the caster's transform. Rename the locals so their purpose is obvious, with behavior left exactly as it is.

Right now the state refreshes a search, filters out the caster's gameObject, and copies the results into a local called `list`. It then loops over it by index, builds a lightning orb per entry, and fetches each hurtbox with ElementAtOrDefault. Inside the null check it looks up the muzzle child through the model's ChildLocator into a local named `transform`, then uses its position as the orb origin. That local hides the inherited `transform` member. Anyone reading `transform.position` could reasonably think it is the caster's own position. Likewise, `list` says nothing about what it holds.

I'll rename `list` to `targets` and the muzzle local to `muzzleTransform`. I'm keeping everything else untouched: the per-target muzzle lookup, the ElementAtOrDefault call, and the orb setup. Hoisting the lookup out of the loop would be tempting, but that changes behavior and belongs in a separate change. Because this is purely a local rename inside one method, nothing else needs to change. A test, if any, should only confirm that each non-null target still receives one orb originating at the muzzle position.